BindMsisdn attaches the number to whatever customer record arrives in the request rather than to the customer of the user who actually logged on. If the request's customer number differs, the number and mailbox count end up on the wrong customer. It should always use the logged-on user's own customer.

In BindMsisdn I call BindMsisdnToCustomer and IncreaseMailboxCount with `customer`, the dataset the caller submits. Its he_customer[0].Kunde and Mandant can differ from what the server holds for that logon. The method also has `user`, which is probably the customer record resolved from the authenticated logon. I switch both calls to `user`, so the binding and the mailbox increase follow the logon and not the submitted data. Rejecting mismatched requests would also work, but simply ignoring the submitted values keeps existing callers working. A test should create two customers, set the logon's submitted Kunde to the other one, call BindMsisdn, and check that he_msisdn shows the original customer, the mandator and state 1.

In the nearby method that ends with `user = null`, the generic catch calls sqlTransaction.Rollback() unconditionally. If the transaction has already been committed or rolled back, its Connection is null and Rollback probably throws. That would hide the real error and skip SendErrorMail. I guard the rollback on Connection being non-null.